Today the GetReadOnlyFieldsUX service operation in IWcfUtil returns only a single Boolean. A client checking which form fields are read-only can't tell them apart. It should return a JSON map from each field to its read-only flag, the same shape the UX manager's version returns.

The interface declares GetReadOnlyFieldsUX with a Boolean return. The implementation already deserializes the field list, works out per-table scope read-only state and builds an allowReadOnly collection. All of that is lost behind one Boolean. An unknown user gives False, which a caller can't tell apart from "everything editable". I'm changing the contract to return a String holding the serialized allowReadOnly map. I'm also updating the summary to say both variants return JSON of field to read-only. I'm choosing a string over a typed dictionary because it matches the sibling operation and the WebInvoke JSON wrapping. The implementation then returns JsonConvert.SerializeObject(allowReadOnly), and Nothing for an unknown user.

Existing clients that read a Boolean have to be checked. A test should cover three cases: an unknown SID gives null, a valid call gives a JSON object keyed by field, and a field in a read-only scope maps to true.